In the CMS page listing, product URLs come out wrong because the category and product slugs are joined with no slash between them. Checks for a published page's index.html, and the reading of folder names, also assume Windows backslash separators, so they fail when the site runs on a non-Windows host. Links and checks should work everywhere.

Right now a product entry's Url is built as "/" plus tb_Categoria.SEUrl plus the product SEUrl, so a category "bebidas" and a product "suco" yield "/bebidassuco" rather than "/bebidas/suco". The published-page check already resolves the product directory as Server.MapPath of the category folder combined with the product SEUrl. So the listing link should match that nesting, with a "/" between the two slugs. Two other spots hardcode backslashes. Folder names come from splitting on '\\' and taking the last part, and the index path is built by appending "\\index.html" to the directory. On a host that uses '/', the split returns the whole path, and the file check looks for a file literally named "dir\index.html", so it always fails.

I'll switch to Path.GetFileName for the folder name and Path.Combine for index.html, which use the platform separator. Directory.GetDirectories doesn't return trailing separators, so GetFileName won't give an empty string, and the existing empty check stays anyway. Tests should confirm that a product URL has the category/product form and that the existence check finds a real index.html.